Turning on the desktop editor's smooth camera makes the view collapse: the camera ends up with a field of view of zero and shows nothing useful. Enabling smooth camera should keep a sensible, normal field of view from the start. A regression test should guard against this.

The smooth camera component keeps its own `_fieldOfView` float next to `_camera`, `_activated` and `_smoothCameraAnchor`. That field is declared with no initializer, so it starts at the C# default of 0. If activation pushes `_fieldOfView` onto the camera before anything has assigned it a real value, the camera renders at fov 0. That fits what a user sees when toggling SmoothCamera on. I will give the field a default of 60f. That value is a common default for a Unity camera. It beats adding a special case for zero at each place the value is read. Whether the field can later be set to 0 on purpose by other paths needs a look, but the default is the real gap.

For the test, the UI flow already runs through the vignette dropdown, so right after it I will toggle SmoothCamera/Toggle on. Then I assert that the dump does not contain "[camera fov 0]". This probably pins down the zero-fov state the dump would report. The existing checks about the missing headset and the OpenXR launch should still pass after the toggle.